Right after waiting for the engineer to go idle, the drag step checks once whether SOLIDWORKS is in front. If it is not frontmost at that exact moment, the step is refused, even when the window is only briefly behind something or still coming forward. SOLIDWORKS should get a few seconds to come to the front before the step gives up.

Today RequireSwInFront() looks at the foreground window once and either returns its handle or throws a ToolException. The drag step calls it right after ScreenControl.WaitForEngineerIdle(). At that point SOLIDWORKS may not be in front yet because something transient holds the foreground, so a single check throws and the step is refused. I want a bounded retry rather than loosening the check itself.

I'll add an overload that takes a TimeSpan. It retries RequireSwInFront() every 250 ms until the deadline, and rethrows the last ToolException once time is up. An exception filter on the deadline lets the final failure carry the original refusal message. The existing overload stays, and the drag site calls the new one with five seconds. It is worth checking that ToolException is the only thing RequireSwInFront throws, since other exceptions should not be retried. A test should show that success within the window returns the handle, a persistent refusal throws after about the wait, and a zero wait behaves like a single check.